The combat formula code, and a number of UI scripts around it, are full of casts that do nothing: ints cast to int, values cast to float just before they meet a float anyway, and a component cast to the type it already has. They make the damage, combo, skill and PvP math hard to read, and they hide the few casts that really decide whether a division is integer or floating-point. I'd like the redundant conversions removed so the arithmetic reads plainly. Every computed value, including truncation, division results and formatted strings, must stay exactly the same.

In FightingFormula most of the conversions are noise. The combo bonus casts the KfkingCombo01 threshold to int before subtracting it from an int combo. It then wraps the division by KfkingCombo02 in an (int) cast. Since the cast compiles away, those settings are probably ints already. The camp attack-rate lookups index _fAtkCampRate with (int)target_attr.Camp, while a few lines away the crit lookups index _fCriticalCampRate[target_attr.Camp] with no cast, so Camp already works as an index. The caught-state branches assign (float)frame_data.Frame and (float)1 to float fields, and int-to-float assignment is implicit.

Other expressions have a cast on each operand when one is enough. Skill damage writes (float)source_attr.Atk * (float)skill.parameter[1] * 0.001f. The type 4 case assigns (float)skill.parameter[1] to fy. The PvP power compensation divides (float)(self - opponent) by (float)self. In C#, one float operand promotes the whole binary operation, so I keep exactly one float operand wherever integer division would otherwise happen. In the PvP ratio that operand is the divisor, (float)totalPowerSelf. In skill damage, (float)skill.parameter[1] stays and the cast on Atk or Int goes, while the outer (int) truncation stays. I deliberately don't remove every cast mechanically. Some of them, such as (float)totalPowerSelf and the outer (int) on the damage value, carry the semantics.

The main risk is integer division creeping back in. For the combo bonus, dropping (int) around i_Combo / KfkingCombo02 is only equivalent if KfkingCombo02 is an integer type. If so, the division was already integer and truncated toward zero. When the combo is below the threshold, i_Combo is negative, and truncation toward zero is the same before and after. For the PvP formula, subtraction now happens in whatever type totalPowerSelf has, just as it did inside the old parentheses, so nothing changes there.

The same cleanup runs through the UI scripts, and several of those need a careful check. In NewGemPage's power sums, stripping (float) from HealthPoint / BattlePoint(0) keeps the result only if BattlePoint returns a float. If it returns an int, sorting and displayed power would silently change, so I still need to check its signature. MilkMessage's cooldown string drops an (int) before ToString, which is identical only if NewMilkTime is integral. A float there would change the formatted text. EscortItem's Select(i => i.n) relies on n already being float. SkillItems, TreasureMessage and CrossPvpRewardItem drop int casts on values that are presumably ints already. ServerEnterPage drops an "as UILabel" after GetComponent<UILabel>(), which is a pure no-op. The ratio sites in VIPLevelBar, EscortItem, MilitarySaintContant and NewGemPage's fragment sort keep one float operand each.

I prefer this targeted pass over a blanket tool sweep. The tool would happily remove casts that pick the division kind, and it would leave the intent of the remaining casts unclear. I also keep comments like the combo example untouched, because they describe behavior that must not move.

Tests should pin down the numbers. The combo bonus should give 0.3 for threshold 10, step 5, bonus 0.1 and combo 27, plus a case below the threshold. Skill values should come out the same for both the Atk and Int branches and for the fixed type 4 amount. The PvP compensation should match for a self power above the opponent's. On the UI side, the power sort order for cards with known stats and weights matters, and so does the milk cooldown string. Comparing the computed values before and after the cleanup, with fixed inputs, is the most direct check that nothing shifted.